Tests that drive the engine by hand keep writing their own frame-and-key helpers, such as the private two-frame tap in the input manager tests. We want one shared, player-like way to drive frames, keys, the mouse and scenes, so that the coming menu, phase and rule tests read as play steps and agree on timing.

Right now InputManagerTests has its own private Tap: it sets the key down, runs Engine.Frame twice, releases it and runs one more frame. The assertions depend on that, expecting (2, 2) for held and edges, and still (2, 2) after UnRegisterAll. The new shared helper's Tap holds a key for only Time.deltaTime, which is probably a single frame. If I just deleted the local Tap and let the static import supply the shared one, held would drop and the test would measure something different. Keeping a private Tap next to the shared one would leave two helpers with the same name doing different things.

So I import the helper class statically, remove the private Tap and call Hold(KeyCode.G, 0.04f) in both places. The assertions stay exactly as they are. The catch is that Wait rounds seconds / Time.deltaTime to a frame count, so 0.04 only gives the old two frames held if the step works out that way. I still need to confirm the test setup's deltaTime. The test should keep pinning two held frames, two edges and no counts at all after unregistering.